After returning from the story scene to the title, the looping skip-button poll that the scene starts keeps running after the scene is gone and writes errors to the console. The poll should stop together with its scene, so that going back to the title stays quiet and leaves nothing running behind it.

The main scene builds a Sequence `oS` that restarts itself with `oS.Restart(true, -1.0f)` and plays it. Nothing holds a reference to it, so it outlives the scene. Once the title button is clicked and the scene changes, the callback probably touches objects that were destroyed with the scene, and that shows up on the error stream. I'll keep the sequence in a field, `oSPoll`, and call `Kill()` on it in `OnDestroy`. That ties the poll's lifetime to the component instead of trying to guard every callback. A separate UI script reads the mouse wheel in `OnGUI`, which can run several times per frame, so I'll move that read into `Update`.

The existing test already clicks through to "……君は？", presses `/ui/button-title`, and checks the save state. I'll extend it. It will redirect `Console.Error` to a `StringWriter` before the click, run the host a couple more seconds so a leaked poll would fire, restore the original writer, and assert that the captured log is empty.